In the change-signature handler of McpChangeSignatureHost, the result of applying the desired parameters is held in a variable called `error2`. The name says nothing about what it holds and makes the code harder to read. It should get a descriptive name, with no change in behavior.

Inside the callback, the code first works out `removedParameterIndices`. It then calls `ApplyDesiredParameters(model, parameters.Parameters, derivedNames)` and stores the result in `error2`. If that is non-null, it completes `tcs` with `Fail(error2)` and returns early. The numeric suffix is unclear. It probably tells it apart from some earlier error variable, but it doesn't say what failed. I'll rename it to `parametersError` so it names its source, the step that applies the parameters. This fits the same cleanup done in other places, for example renaming `obj` to `changeEventArgs` and `presenter1` to `refetchedPresenter`.

This is only a rename inside one scope. The null check, the `Fail` call and the early return all stay exactly as they are. I still need to check that `parametersError` isn't already used elsewhere in the enclosing lambda, or shadowed there, so it compiles without problems. No new test is needed. The existing change-signature tests should keep passing as they are.